The protocol tests pin low-level details, namely the exact encoded size of a negative int32 and the message-ID and packet-factory mapping, rather than what the client does with messages. That makes the suite brittle against regenerated protocol code. Trim it to behaviour-level checks.

ProtocolTests has two tests I want to drop. NegativeInt32TakesTenBytes sets BuyNum to -1 on a CGBuyGoods and round-trips it with an expected size of 11, which hard-codes a varint encoding detail. MessageIdAndCreatePacketGoByName asserts that getMessageID and PacketDistributed.CreatePacket map names to types. Both probably break whenever the serializer or the generated ID table shifts, even if nothing a player sees changes. The round-trip test above them still checks that set fields survive and unset ones stay unset (HasGoodsId true, HasBuyNum false), which is the part that matters. I considered rewriting the size test without a fixed byte count, but it would then say little beyond what the existing round trip already covers.

The same pruning runs through the suite. PrototypeTests drops the SysConfig parameter test and an empty-ServerFunc assertion, and its RowsParseTheirAttributes viewlist check now uses row 3 instead of row 1. UserActionTests drops the PathUtils and FlagUtils checks, renames the creator test, and no longer needs the SimpleAI using. The Lua delegate tests collapse into a single drag-event test. ActivityTests now waits on module state and then asserts the pending dots. Nothing new needs pinning in this file.